The farm's open/closed switch sends the opposite state to the server. Moving it to Right, which means open, asks for the farm to be closed, and Left asks for it to be opened. The switch should open the farm on Right and close it on Left.

When the switch changes, the handler registers OnRsqOperateOpenState on m_farmModule.OnRsqOperateOpenStateEvent. It then calls m_farmModule.OperateOpenState with false when stateSwitch is ViewSwitchBtn.EStateSwitch.Right and true otherwise. The comment there even says Right is the open state, yet it describes sending false for Right as intended. So the mapping is inverted and the comment defends the inversion. I could just swap the two branches. Passing the comparison against EStateSwitch.Right straight into OperateOpenState is shorter, though, and leaves no room to flip it again. I'll also reword the comment to say plainly that Right means open and Left means closed.

Any value other than Right is treated as closed, the opposite of the current else branch. OnRsqOperateOpenState probably sets the switch back from the server's reply, and it still needs a look to make sure it doesn't rely on the old inverted meaning. The repeated AddListener on every switch change also deserves a glance, though I'm not changing it here. A test should check that Right calls OperateOpenState(true) and Left calls OperateOpenState(false).